Resuming a farm at the first tutorial step hands out the harvest again. Every restart at that step re-grants the wheat, corn and chicken drops, so items pile up with each run. A second run at that step should leave the player's items and experience exactly as they were.

FarmOnStart sets up the first tutorial step. It switches the first two beds to wheat and the rest to corn, turns every animal into a chicken, and calls TimerEnd on each so everything is ready to collect. It does this no matter what state each entity is already in. When a farm is resumed at this step, the entities are already READY, and leaving a ready state pays out its drops. So ChangeState on an already-ready bed or animal hands out its harvest again, and that is why items and experience grow on every run.

The fix is to skip any bed or animal whose ActionState is already PlaintState.READY. Anything already ready is exactly what this setup would produce anyway. I keep the index check as it is, because the wheat/corn split still follows the order GetEntities returns. The doc comment should mention the skip. A test should run twice at this step and check that the second run leaves user_items.txt unchanged and still shows "Experience 0 / 10".